While charging a jump, the direction arrow should point where the jump will go. When the player faces left, the arrow currently points downward instead of up and to the left, and a straight-up aim is drawn pointing down. The arrow should show the real aim for either facing, so players can trust it when they aim.

The arrow `jumpDir` is a child of the player, and Unity draws it mirrored by the player's `localScale.x`. So the direction on screen is the rotation's cosine times the facing sign, with the sine unchanged. Today the angle is `Mathf.Atan(jumpingDirection.y / jumpingDirection.x)`. When the aim goes left, X is negative and the angle is negative. Mirroring that only flips it left and right, so the arrow ends up pointing down-left. The zero-X branch uses `90 * transform.localScale.x`, which gives -90 when facing left, and that points straight down. The old comments assumed the mirror would fix the sign, but a horizontal mirror does not flip the vertical part.

My fix is to take the angle from X as the arrow's mirrored frame sees it, by multiplying by `localScale.x`. This keeps the angle between 0 and 90 degrees for an up-facing aim. I use a plain 90 for zero X. `Atan` only covers -90 to 90 degrees, so this is only right when the facing sign matches the aim's X. I think the facing follows the aim, but I still need to check that. A test should aim left and then right during a press, and check both the drawn X (facing times the cosine) and the sine against the normalized aim.